The OS-detection and process-running layer is moving out of the setup-specific code into a shared platform layer. Its platform enum is now named `OsPlatform` instead of `SetupPlatform`. The setup steps still refer to the old name. They need to build again and keep choosing between the Windows and macOS behaviour correctly.

EnvVarStep branches on `context.Ops.Platform == SetupPlatform.Windows` in two places. One picks the PowerShell `[Environment]::SetEnvironmentVariable` commands over the zshrc path. The other picks which progress message to report before writing. The ops object's `Platform` property now returns `OsPlatform`, which sits under the shared `MiroRio.Core.Platform` namespace, so the old comparison no longer compiles. I am only renaming the enum member reference. Both branches, the Windows user-scope command and the `~/.zshrc` managed-block message, keep their exact wording.

I am not adding an alias for `SetupPlatform` to avoid touching call sites. That would leave two names for one concept. PathRepair and GitStep are being updated the same way, and GitStep also moves to the `ct:` argument name on `RunAsync`. I should check whether this file needs a `using MiroRio.Core.Platform;` directive, and whether any `RunAsync` calls here still pass `cancellationToken:`. A test should pin that a Windows ops object yields the SetEnvironmentVariable commands and a non-Windows one yields the zshrc path.